The invoice case entity only exposes its links (the record it belongs to, KSG/KPG and oncology lists). None of the case's own attributes can be reached in a typed way: dates, diagnoses, result and outcome, profile, tariff, referral data, HMP details, prescriptions and so on. Nor can the case be tied to its parent completed-case record. Code that builds invoice reports has to fall back on raw name lookups and casts, which breaks quietly. I want every case attribute and the parent link available as typed members, with the usual name constants and step strings, so report code can read and filter them.

Today the class, probably SCHET_SLUCH given the list type it ends up holding, declares name constants and step strings only for its list relations, lSchetKsgKpg and lSchetOnkSls, and for the pSchetZap reference. The one typed member it offers is the SchetZap property, which casts Fields[pSchetZap].Value. Everything else the case record carries is only reachable by passing a literal string to Fields and casting the result. That covers ED_COL, RSLT, DATE_1/DATE_2, DS0–DS3, ISHOD, PROFIL, TARIF and the referral and HMP data. A typo or a wrong cast only surfaces at run time.

The fix follows the convention the class already uses, and the neighbouring entities are getting the same treatment in this round. For each attribute I add an "a"-prefixed name constant, a read-only property that returns the typed field object, and an "sia"-prefixed StepString for expressions. The parent completed case (SCHET_Z_SL) is a reference, not a scalar. It gets a "p" constant, a get/set property over Fields[pSchetZSl].Value, and a "sip" step string, the same shape as SchetZap. I prefer this to a helper that fetches by name, because callers and query expressions already depend on these constants, and the typed properties make wrong-type mistakes visible at compile time in the callers.

The risky part is choosing field types. Each cast has to match how the object description defines the attribute, or the property throws an invalid cast on first use. Some choices need checking against the description rather than assumed. NPR_MO is an IntField while LPU and LPU_1 are StringFields. KD, C_ZAB, DN and MODEL_HMP are ints. GROUP_HMP, PROFIL_BED and IVL are strings. ED_COL, WEI and TARIF are decimals. Event is a GuidField and EntityIndex an IntField. Equally, Fields[...] on a name the description lacks will fail, so the description and storage schema for this entity probably need the same attributes added. That still needs a look.

Naming also needs care. Properties called Error and Event sit on a data object, and I should make sure they don't clash with any base-class member of the same name. If one does, the new member would hide it and the compiler would warn. SL_ID is a StringField even though the name sounds like a key, which I take from the data format rather than change.

Separately, the report code needs to gather several cases that collapse into one output row. For that I add MultiplySluchs, a readonly in-memory List<SCHET_SLUCH> created with the object. It is deliberately not a field, so it is not persisted or loaded. Whether it survives serialization, and whether objects rebuilt through KernelGetObject start with an empty list, needs checking against how the base class constructs and copies objects. Callers must treat it as transient and fill it themselves.

Tests should pin down a few things. Every new property, on an object built from the real description, returns a non-null field of the declared type without throwing. The SchetZSl setter and getter round-trip the same SCHET_Z_SL instance. Each step string's name equals its constant. MultiplySluchs starts empty and returns the same list instance on repeated access.